The camera code carries many throwaway locals with meaningless names that are used once or only hold a copied value. Examples are val1 for the clamped distance ratio, and ety, qdat and er, which are assigned and then copied straight into a field. These make the follow-camera update, MoveTo, the first-person rotation and the elasticity restore harder to read than they need to be. The wanted outcome is camera code that reads directly, with descriptive names and no pointless intermediates. Behaviour must stay exactly the same: same clamping, same positions, same rotations, same far-clip updates.

In the follow-camera update, SceneCenter.cameraDistanceRatio goes into distanceRatio and is then copied into val1. Only val1 is used after that. It is clamped to 0.5..5 and multiplied into _data.backward to get the back offset. Later the same variable is raised to at least 1 before scaling _data.farClipPlane. The extra copy adds nothing, and the name val1 hides what the value means. Elsewhere the pattern is the same: ety in MoveTo, qdat for the first-person Quaternion.Euler, and er for the Vector2.Lerp toward the target backward are each assigned once and then written straight to position, rotation or _backward.

I'll fold the two ratio variables into one named ratio and inline the single-use temporaries. A new name for the far-clip step is another option. I'd rather keep reusing the one variable as the code already does, because the second clamp deliberately builds on the first. After the 0.5..5 clamp, raising to 1 gives a far-plane factor in 1..5. That matches the comments that 0.5 keeps 1x and 2 doubles it. The order has to stay as it is. The back offset must use the 0.5-clamped value, and only the far-clip scale gets the floor of 1. So the floor-to-1 step must come after backoffset is computed. I also keep the 0.001 threshold check on _cam.farClipPlane as it is.

Nothing outside this file depends on these locals, so no callers need to change. The same cleanup fits the path sampling in the interpolator loop and the _offset copy in the UI map-point conversion. Since the goal is no change in behaviour, a test should pin the camera position and far clip plane for ratios of 0.25, 0.5, 0.75, 2 and 6. It should also check that MoveTo places the camera at pos plus offset plus backward, and that one restore step moves _backward by the restoreElaticity fraction of the gap.